Crosshair sizing hardcodes a 120 pixels-per-inch fallback in two places, while other screens hardcode their own defaults and ranges. We want this fallback taken from the one shared place that holds the app's settings defaults. Then the value stays consistent and is changed once.

In CrosshairGroup, when the holder size is not scaled by the screen's real density, both branches compute an absolute pixel size as Mathf.Floor(holderSize * 120f) and use it for the inset's width and height. The 120 comes with only a comment saying 120 ppi is the most common. The same literal appears twice, and nothing ties it to the rest of the settings. Meanwhile I am moving Settings' own literals (holder size, crosshair size, caliber, penetration, sleep timeout) into named defaults and bounds, so this file should follow.

I will replace both literals with Settings.defaultDPI rather than a local constant in CrosshairGroup. The density fallback is a settings-level default like the others, and keeping it in Settings means one source for it. The value must stay 120 so the fallback size does not move. The Floor stays as it is. A check should confirm that, for a given holderSize, the fallback path still yields floor(holderSize × 120) for both width and height.